The shared installer base cannot really install or uninstall an application yet. Install gives the caller no outcome, so a failed step still looks like success. Nothing records which files were installed. The default uninstall returns nothing and crashes. A file the installer is told to skip is deleted if it was already in the target. Folder names and shortcut paths also break when paths use forward slashes or have no folder part, as under Mono. Compass Local needs an installer that reports failures, records its files, and uninstalls exactly those files cleanly.

Today `PerformInstall` is `void`. It runs `CheckInstallationAllowed`, the file copy, the registry entries and the shortcuts, and only logs when a step fails, so the calling form cannot tell a failed install from a good one. On the uninstall side, the base `PerformUninstallFiles` returns null while `PerformUninstall` reads `result.Succeeded` straight away, so every subclass has to override it or hit a null reference. No subclass has anything to go on either, because the copy keeps no record of what it placed in the target directory.

I'll make `PerformInstall` return the `OperationResult` it already threads through the steps: the first failed result, or the last one if all succeed. The Compass form can then turn a failure into an exception its install task already routes to the error page. For the record, `CopyRecursive` will add each destination path to a `FileList`. An optional list file name, passed through a new constructor overload, makes the copy step write that list into the target directory. After the files succeed, a separate overridable `WriteFileList` step lets an installer record the list in its own format. By default that step just succeeds. Compass overrides it to log the install through its version logger.

With the list on disk, the default `PerformUninstallFiles` can do real work. It reads the list back and deletes each named file and then the list itself. It then walks the subdirectories longest path first, so children come before parents, and ends with the target directory, deleting only the ones that are now empty. Files a user added survive, and so do the folders holding them. `File.Delete` does not throw for a missing file, so a file removed by hand does no harm. Any other failure, including a missing list name, is caught and returned as a failed result instead of thrown. On success it returns `TargetDirectory` as the value, which the rest of `PerformUninstall` expects as the removed path.

I'm also changing `GetShortcutData` to return an `OperationResult` carrying the list, in line with the other overridable steps. Both call sites unwrap it with `?.ResultValue as List<...>`, so a null from the base still means "no shortcuts". The Compass helper wraps its shortcut data in a success result.

Three smaller fixes come from running on Mono. First, the subfolder name is cut at the last backslash, which keeps the whole path when separators are forward slashes, so I'll use `Path.GetFileName` instead. Second, the omit check for `OmitFileName` runs only after an existing target file has been deleted, so an omitted file that was already installed disappears. Moving the check to the top of the loop skips the file before anything touches the target, and it also keeps omitted files out of `FileList`. Third, when a shortcut path has no folder part, `Path.GetDirectoryName` returns an empty string. The existence check then fails and the code tries to create that empty directory. I'll skip creation in that case, so the shortcut lands relative to the working directory.

A test should install from a staged source folder that holds a subfolder with a file, plus a file matching the omit name. It should check that the list file names every copied file, that the omitted file is absent, and that the result succeeded. Uninstall should then leave the target directory gone. Under Mono the all-users shortcut folders do not exist, so the test should point the working directory and the Program Files variables at a scratch folder. It should also restore the uninstall registry keys it touches afterwards.